The coach-screen test in the Bluetooth health UI tests stops at the stress-level average. It never opens the HRV tooltip, and it never checks the advice text shown in the history rows, so regressions in either could go unnoticed. It should open the tooltip, check the explanatory message and dismiss it. It should also confirm that the history list contains the expected advice. Separately, the login-advice dialog is still confirmed with a raw PerformClick instead of the tap used elsewhere in the suite.

Right now the coach test waits for the ECG to reach Processed and checks that HealthState is set. It then jumps to the full history and asserts only that rows appear and that stressLevelAverageTextView reads "5". I want it to click hrvTooltipButton first and wait for the dialog keyed "BhHrvTooltipString". I'll assert only that its message starts with "Heart rate variability (HRV) is", so small copy edits to the rest of the text don't break the test. Then I close it through the existing Answer helper with the positive button, which keeps the screen settled before moving on to history. For the advice, I'll read adviceDescriptionTextView from each row of coachHistoryRecyclerView on the main thread, because touching views off the UI thread is unreliable. Rows built from a different layout may not have that view, so I use a null-conditional read and then assert the collection contains "Keep your current rhythm.". That is a membership check and makes no claim about which row holds it.

The other change makes the login-advice test consistent with the rest of the suite. The neighbouring tests and the Answer helper are moving from PerformClick to Views.Tap, which probably exercises the view more like a real touch, including enabled checks. So the AdviceToLogin positive button should go through Views.Tap too. Using TextView in the row lookup also needs the Android.Widget namespace imported.